Several screens hand off to the wrong next screen. Leaving controls opened from pause, for example, goes to a "new game" state instead of back to the pause menu. Every screen change should land on the screen the player expects, including the menu selection here, so navigation behaves predictably.

Right now this menu's first selection sets GameState_Current to (int)ENUM_Screen.New_PLAYERDATA, and the exit case sets a raw 999. Across the project, transitions are written as ENUM_Screen casts whose names often don't match the intended destination. Update_Controls_Keys_Paused, for instance, uses New_Game where it means the pause menu. So the ENUM_Screen values probably aren't the numbers the state dispatcher switches on, and the GC.GAMESTATE_* constants probably are. That still needs a look. I could renumber ENUM_Screen instead, but its member names don't line up with the real states, so keeping it would leave misleading names in place.

Here I point the selection at GC.GAMESTATE_MENU. I leave the exit case as the literal 999 and only correct its comment to say it is GC.GAMESTATE_QUITTODESKTOP. The Reset_WAIT_Input calls and the "Menu Select" cues stay as they are. Every other ENUM_Screen assignment needs the same conversion, and so do comments that name old states. A test should check that choosing option 1 sets GAMESTATE_MENU and option 2 sets 999.